When a form that is not registered with the form manager is passed to the close-after routines, the modeless manager is cleared and then the specific-form disabling still runs on it. It should be skipped for unregistered forms, so that passing an unknown form leaves other forms untouched.

In both close routines, the method first clears ucModalessFormManager and then calls DisableSpecificForms or DisableSpecificSubForms unconditionally. After that it looks up the form's index in ucFormManager._SDCFormList. The existing comment says a form missing from the list gives index -1, and the guard then closes nothing. The disabling step, though, runs before that guard and takes no notice of it. So an unregistered form still goes through DisableSpecificForms or DisableSpecificSubForms, which is inconsistent with the intent that such a form should cause no effect. What those helpers do with an unknown form still needs a look, but skipping them matches the comment.

I'll wrap each disabling call in the same membership check, IndexOf(form) >= 0. I'm not moving the call below the existing guard, because that could change the order relative to the closing loop. The Clear call stays unconditional. A test should call each routine with an unregistered form and confirm that no form is disabled or closed. It should also call them with a registered form and confirm that behaviour is unchanged.